The game ranking the app gets from SelectRankGame is wrong. The regional, branch (filial) and position (cargo) rankings come back empty. The directorate list also holds the wrong rows: it shows only the position ranking. Each of the four rankings should list its own names, current-month points and accumulated points, so users can see where they stand at every level.

The method fills a RankGameDTO from one DataTable. It does so by filtering the converted rows on TipoRank four times, once each for "Diretoria", "Regional", "Filial" and "Cargo". All four results are assigned to ListaRankDiretoria. Each assignment overwrites the one before, so the directorate property ends up holding the "Cargo" rows. ListaRankRegional, ListaRankFilial and ListaRankCargo are never set and stay null. That looks like a copy-paste slip. The fix is to point each filtered list at its matching property and leave the filters as they are.

Geral.ToList is also called four times over the same table. Converting once and filtering the result would be tidier, but this fix stays narrow. A test through ServiceAppUsuario should pin down that each of the four lists in the JSON answer holds only its own rows, with correct Nome, MesAtual and Acumulado. It should also check that the lists are present rather than null. The DTO properties also need to be exposed to the app serializer, and the sibling DTOs are being marked with the CampoApp attribute for that.